On this card screen, one press of Return or an arrow key often acts several times. Narration starts more than once, the play counters over-count, and the model grows or shrinks by several steps instead of one. Screenshot names use a 12-hour clock with no AM/PM marker, so a morning capture and an evening capture at the same clock time on the same day get the same name. Placing the model in front of the camera can also fail, or face the wrong camera. Each key press should act exactly once, every screenshot name should be distinct, and the model should always face the main camera.

Three unrelated faults sit in this script. I can fix each with a small local edit. The largest is in the OnGUI branches. There, Input.GetKeyDown(KeyCode.Return) is OR'ed with a GUI.Button call, and the UpArrow and DownArrow checks stand on their own. GetKeyDown stays true for the whole frame, but OnGUI runs once for every GUI event in that frame: layout, repaint, and any key or mouse events. So one press runs defaultlangcounter, locallangcounter, the audio Play calls and the scale change several times. The existing comment already describes this.

The fix I want keeps the keyboard shortcut and makes it count once per frame. Unity sends one Repaint event per frame, so I will require Event.current.type == EventType.Repaint alongside each GetKeyDown. Because && binds tighter than ||, the expression reads as (key pressed during Repaint) or button clicked. GUI.Button keeps reporting clicks from its own mouse event as before. I considered moving the key handling into Update. That would mean pulling the narration and language-switch logic out of the GUI branches, which is a bigger restructuring, and there are two near-identical branches. A per-check guard stays small and matches the pattern the sibling script needs too. I will apply it to all four Return checks and all four arrow checks across both branches.

There is one edge case from short-circuiting. In the Repaint of the frame where Return is pressed, the left side is true, so GUI.Button is not called and the button probably isn't drawn for that single frame. That was already the case before in every event, so this narrows it. The two Return blocks in a branch still both respond to one press. Each now runs once per press instead of several times, and I am not changing that pairing here. For the arrows, one press should now change localScale by exactly scaling on each axis.

The screenshot name uses the format "yyyy-MM-dd-hh-mm-ss". "hh" is the 12-hour hour with no AM/PM marker, so 09:15:00 and 21:15:00 on the same day give the same file name. The later capture then probably overwrites the earlier one or collides with it when the file is moved. Switching to "HH" gives the 24-hour hour and makes the names distinct. I will update the comment to match. Adding "tt" would also disambiguate, but it puts locale-dependent text into a file name, so "HH" is the cleaner choice.

The placement code positions Obj1 from Camera.main.ScreenToWorldPoint but orients it with Camera.current. Camera.current refers to whichever camera is currently rendering. Outside rendering callbacks it can be null, and in the editor it may be the scene view camera. The LookAt could therefore throw or turn the model toward the wrong camera. Using Camera.main for both position and orientation makes the two consistent. Camera.main could still be null if no camera carries the MainCamera tag, but ScreenToWorldPoint on the line above already depends on it, so this adds no new requirement.

The other card script has the same 12-hour name and the same Return handling, and it needs matching edits. Its narration auto-play on detection deserves a look as well. A test should check four things. One Return press calls each counter and Play exactly once. One Up or Down press changes the scale by a single step. A capture at 21:15:00 produces "-21-15-00" in its name. Placement works when Camera.current is null.